An online match starts in the Title scene, moves into Game and comes back, but MultiplayerManager, MultiplayerSkillManager and NetworkTime are rebuilt with each scene. The match state and the handshake's opponent and skill do not survive the loads, and returning can leave duplicate managers. They should be made once and kept across loads. The Title scene also needs the return rewards' notifications and dialog.

Right now the Title builder creates MultiplayerManager, MultiplayerSkillManager and NetworkTime as plain children of the scene's manager object, next to BoostManager and the others. The Game builder makes its own MultiplayerManager and NetworkTime. SetupMatch loads Title and carries on, and the opponent and skill are read in Game, so these objects have to outlive scene loads. Rebuilding them per scene drops their state, and once one copy is kept, another scene load adds a second copy. I'll move the three into a shared helper. It puts them under the DeviceManager object, which is already kept across loads, and it does nothing if a MultiplayerManager already exists. Title and Game both call it. I'm not giving each one its own DontDestroyOnLoad, because hanging them off a parent that is already kept keeps the lifetime in one place. The Game side drops its own copies.

While I'm in the Title builder, I'm also adding a call at the end, after the store is built, to set up the return rewards' notifications and dialog. The Title PushRewardManager there still gets an empty notification list. A test should load Title, then Game, then Title again, and check two things: exactly one MultiplayerManager exists, and it is the same instance each time.